HttpClientOptions does not keep what it is given: the static and instance constructors are empty, so headers passed in are lost and no default header store exists. Header options must survive construction, and callers need to choose whether requests sent outside any open action are still tagged and timed.

Today all three constructors of HttpClientOptions have empty bodies. The static one never creates defaultHeaders. The parameterless one leaves requestHeaders null. The one that takes a Dictionary<string, string[]> drops its argument. Any code that reads these fields later gets null or misses the caller's headers. The fix is simple: create an empty dictionary in the static constructor and in the default constructor, and store the supplied dictionary in the overload. I keep the reference as given rather than copying it, which matches the plain assignment style used elsewhere, such as in Configuration. A null argument passes straight through, so consumers probably still need to handle a null requestHeaders.

I am also adding a settable AutoTag bool. It defaults to false, so existing behaviour stays opt-in. The native binding's RequestTagForUrl falls back to action 0 when no action is open. The HTTP handler that consumes these options probably has to honour AutoTag, and I still need to check that.

Tests should pin down three things. A default instance has non-null, empty headers. Headers passed to the overload are the ones that get used. AutoTag starts false and changes the tagging of requests sent with no open action.